The 64-bar-per-face limit is written as a bare literal in several places across the section design code. These include the flange and web count validation, the design-mode filter on candidate layouts, and the per-side checks in the other section generators. Changing the cap means finding every copy by hand, and missing one would let the generators disagree. The limit should be defined once so every check enforces the same value.

Right now the validation near the top of this file rejects a layout when n1 or n3 exceed 64, or when n2 exceeds 64 and SectionModel0.isBellySteel is set. The candidate filter further down admits a scheme outside Design mode, or when n, n3, and (for belly steel) n4 are all at most 64. Other generators repeat the same literal: one checks td and lr, another checks i, j, k and l. Nothing ties these together. The cap is probably tied to an array size somewhere, so a mismatch could let an oversized count through one path and fail later.

I'll replace every literal 64 with a single shared constant, Macro.MAX_ARRAY_BARS, and keep each comparison and boolean structure exactly as it is. The strict greater-than in the rejection check, the less-or-equal in the filters, and the isBellySteel and designType conditions all stay the same, so behaviour is unchanged as long as the constant is 64. The comments still say 64, which is acceptable but worth keeping in mind. I need to grep for any remaining literal 64 used as a bar cap in other files. A test should confirm that a count of exactly 64 is accepted and 65 is rejected in Design mode, and that non-Design modes remain unfiltered.